Many device controllers each set ControllerVisibleSettingsType to their own value: Custom, NewSettings, None, Speed, General and others. Controllers should stop claiming a specific visible-settings group in their constructors, and all of them should report the not-defined value. This keeps the settings choice consistent instead of scattered across controllers.

The PAT10 pattern controller sets ControllerVisibleSettingsType to Custom in its constructor. Its comment claims this makes every PAT10-family controller share one setting and one EEPROM address table. Other controllers set their own values in the same way, for example NewSettings on the PAT97X and PAT98 cross-control boards, Comparison on ASS2, Speed on LoRa and ByString on PAT805. So the visible-settings group is decided separately in each constructor, with no common source. I am switching every one of these assignments, including this one, to ControllerVisibleSettingsTypes.NotDefined, rather than picking a per-device value again. The PAT10 comment keeps its point about the shared visibility setting and EEPROM table but no longer names Custom.

Derived controllers that set their own value after this constructor would still override it, so they need a look. Code that branches on Custom or the other values probably stops matching and should be checked. Where a file no longer needs an import, such as Telbetor.Devices.Parameters in PAT805, I drop it. A test should construct each controller and assert that the property is NotDefined.